A plant stored in the plant crate should wither by the time it spent there when the crate is taken out again, one step per 10 minutes away. This works within a month. When the time away crosses a month's end, for example from 23:50 on 31 January to 00:10 on 1 February, the catch-up comes out wrong, because the update count is computed a day short. Plants should lose exactly what the elapsed time calls for, whatever the calendar boundary. That keeps the crate from being a way to dodge withering or to be unfairly punished by it.

The plant system works out how many 10-minute updates a crated plant missed. It compares the stored date parts in `time` with the current `atM`, `atD`, `atHour` and `atTime`, then sets `numupd = ((days * 24 + atHour - time[3]) * 6 + atTime - time[4])`. If the month differs, `days` is first built from the part of the old month that was left. It then gets `atD - 1` added for the new month. There are two such branches: the plain `time[1] != atM` one and an earlier branch that has the same tail, probably for a change of year.

Adding `atD - 1` drops one day. Because `atHour - time[3]` and `atTime - time[4]` already measure from the same clock point, the day count has to include the whole current day number, not one less. Take my scenario: stored at 23:50 on the 31st, read at 00:10 on the 1st. The hour term then goes negative across what should be a single day's wrap, so the missed-step count is far off instead of two. The fix is to add `atD` in both branches. Same-day and same-month cases take the `time[2] != atD` and later branches, which I leave untouched.

I considered rewriting the whole calculation as a date difference. That would touch much more of the crate and save logic, and it risks changing how the stored date string is read. The off-by-one sits in exactly two symmetric lines, and fixing both keeps the year-end case consistent with the month-end one.

Most of the work is the test, because nothing in the plant tests drives the crate yet. I need a helper that builds it:
- a `PlayerInputHandler` on the player, since the scene builder leaves it out, plus the crosshair
- a "PlantsCrate" item whose "PlantsCrate" text holds the plants
- an inactive FPManager under the player with a DropPoint one unit ahead, and a PlantsCrate object with its object name set
- eight `CrateSlot`s, each with a `PlotIndicator` that has a renderer and material
- the panel's text parts

Then I deserialize the hands, activate them and let a second pass so the input handler picks the walking controls. After that the item goes into the hotbar's first slot.

The tomato plant item also needs the values the crate probably reads and writes when storing a plant: GHSeedsBonus, GHSpeedBonus, GHGrainBonus and an empty UpdateDate. The plant prefab needs an Animator for its grow animation, otherwise restoring it would likely fail.

The test seats a tomato in the hub shelf's first place and sets the clock to 2040, 31 January, 23:50. It selects the crate, holds and releases Interact through Rewired, and checks that the place is empty. Reselecting the slot puts the crate away. The clock then moves to 1 February, 00:10, and the crate is taken out again. I turn the world camera of `RaycastManagerFromObj` toward the second place and interact again. Durability should be 80: two steps away at 10 each, down from 100. The log must show no "[Exception]" line, which catches the crate choking on a missing part. I also extend the class summary to describe this behaviour.